The CloudProject wrapper in Autodesk.Revit.DB.ForgeDM names its proxy type, CloudProjectProxy, with a partly qualified path that starts at "Autodesk.Revit.Proxy". Inside this nested namespace, C# can bind that leading "Autodesk" or "Revit" to a nearer namespace or type of the same name. If that happens, the field, the cast and the accessors either stop compiling or point at the wrong type. The proxy references should resolve the same way no matter what else is declared in the surrounding namespaces. The sibling ForgeDM wrappers (hub, folder, model) should get the same treatment, so the set stays consistent.

CloudProject holds its native counterpart in m_proxy, typed as Autodesk.Revit.Proxy.DB.ForgeDM.CloudProjectProxy. The wrapping constructor fills it with an "as" cast, so any other object leaves it null. Dispose(bool) copies m_proxy into a local and disposes it only on the explicit path. getProxy and getProxyAsCloudProjectProxy both return the field. Every one of these spots writes the type name starting from "Autodesk". Because the class is declared inside Autodesk.Revit.DB.ForgeDM, the compiler resolves that first identifier by searching outward through the enclosing namespaces before it reaches the root. Any nested namespace or type named Autodesk along that chain would shadow the intended one. That makes the reference fragile: unrelated declarations elsewhere in the project can break it.

I plan to anchor every proxy reference at the root with global::. That covers the field, the cast, the local in Dispose(bool), and both accessor return types. This is more robust than adding a using alias, which would itself sit inside a namespace and could be shadowed the same way. It also beats renaming whatever might collide, since I don't control every namespace that could appear. Runtime behavior stays as it is: the "as" cast still yields null for other types, and disposal is still skipped on the finalizer path. I'll leave the documentation comments and the CloudHub parameter of the other constructor unqualified for now. The parameter probably resolves fine, but it deserves a look.

CloudHub, CloudFolder and CloudModel follow the same pattern and need the same edit, as do the ICloudExternalServer proxy signatures that return lists of these proxies. Other generated wrappers such as FabricationPartSizeMap probably do too. A test should compile these wrappers next to a deliberately conflicting nested Autodesk namespace. It should also check that wrapping a real CloudProjectProxy round-trips through getProxy while any other object gives null.